In the character shop menu, each upgrade row's gauge cells are created fully opaque. Every cell looks lit before any level is bought, so the gauge cannot show progress. The unbought cells should start out dim, so a player can see how many levels a row has left.

In the menu-building loop of MainScene, each row gets a gauge under Kit.Ui, and a loop over rows[r].cells places "Cell" + (k + 1) pictures with the "GaugeCell" sprite. Nothing sets their colour, so they keep the default full alpha. A level-up path that lights cells has nothing to contrast with, and a check that counts cells with alpha above one half, as the new hub tests do with Lit, would count every cell from the start. The simplest fix is to tint each cell as it is created. Kit.Picture probably returns the image, so I can set its color in place to white at alpha 26/255. That is faint but still visible, and it keeps the building code on one line instead of adding a second pass over the gauge children.

Whatever brightens cells on purchase probably sets alpha back to 1. I still need to check that it writes the colour itself and does not only swap sprites, or lit cells would stay dim. A test should load the hub on a fresh save, expect zero lit cells in every gauge, then buy one level and expect exactly one lit cell.